The form's code is cluttered with throwaway boolean locals that exist only to be tested once on the next line. Examples are `bool flag = this.isAuto; if (flag)`, `bool cancel = !this.canClose`, and similar checks around the command-line argument, the folder dialog and the progress bar. Every catch block also copies the exception into an unused or redundant `ex2`. This makes simple control flow harder to read and review. The conditions should read directly in their `if` statements, with no change to behaviour, messages or error handling.

Right now nearly every branch in the form is written in two steps. The condition goes into a local boolean named `flag`, `flag2` or `cancel`, and the next line tests that local. This happens in the closing handler that refuses to close while `canClose` is false, and in the command-line handling that checks for an empty argument and then for "APP". It also happens in `Form1_Shown` and at the end of the run, where `isAuto` decides whether to start the timer or close, in `updatePBar`'s check on `nFolders > 0`, and in `btnSelFolder_Click`'s dialog result check. The catch blocks all follow one pattern too. They call `ProjectData.SetProjectError(ex)`, assign `ex` to a second variable `ex2`, and then either do nothing with it or build the status message from `ex2.Message`. None of these locals is read anywhere else, so they only add lines and names to track.

The cleanup puts each condition straight into its `if` and drops `ex2`, using `ex.Message` where a message is shown. I'm keeping `ProjectData.SetProjectError` and `ClearProjectError`. They may matter to the VB runtime's error state, and removing them would be a behavioural change, not just a readability one. I'm also keeping `Operators.CompareString(text.ToUpper(), "APP", false) == 0` as it is instead of switching to `string.Equals` with an ignore-case option. The two are probably equivalent here, but this pass should only remove noise and not replace any comparison. For the same reason, the empty catch in the startup code keeps swallowing the exception when there are no arguments. The comment there says that is how the form falls back to manual mode with the default folder, and I'm not touching that.

Evaluation order is the main thing to check. Each removed local was assigned immediately before its single use, with nothing in between. Inlining it therefore evaluates the same expression at the same point. That covers the `ShowDialog()` call too, which still runs exactly once. The `CommandLineArgs[0]` indexing stays outside the condition, so the exception path it relies on doesn't change. The status strings "!!!!! Erro ao criar as permissoes. " and "!!!!! Erro ao calcular pastas... " must stay byte-for-byte the same.

The same pattern shows up in other places that belong in this sweep. The settings accessor's double-checked lock on `addedHandler` uses `flag`, `flag2` and `flag3`, including the `lockTaken` check before `Monitor.Exit`. The designer's control property setters reuse one `flag` to test the old and new field values before unhooking and rehooking the `btnStart`, `btnClose`, `btnSelFolder` and `Timer1` handlers. In the setters, the variable is reassigned after the field changes. So each inlined test must read the field at its own point, before and after `this._btnStart = value` and its siblings, to keep the remove-then-add order intact.

Since behaviour shouldn't move at all, the checks worth having are behavioural. Closing during a run must still be cancelled. "app" in any case must still select the base directory, and no argument must leave manual mode. Auto mode must still close itself when the run finishes. The progress bar must not be set when `nFolders` is zero. A failed permission update must still log the same message and still count toward progress. Swapping a control via its property must leave exactly one Click handler attached.